The verifiers pass a different SheetIndexType member to IsSameString depending on the file: Answer, Index, WorkBook, Work, First, FirstSheet or WorkAndAnswer. Every call should use the one agreed member, Document, so string checks read consistently across the suite and stay easy to maintain.

In this verifier, two checks pass SheetIndexType.Answer to IsSameString. One is the cell-range check starting at row 28, column "C", and ending at row 33, column "I"; its result alone decides the outcome. The other is the either-or check on the 立替金 text, built from two IsSameString calls, where the second call takes extra position arguments. The same pattern shows up elsewhere under other names: Index in Verifier6_32_01 and the 5_13/5_14/5_15 verifiers, WorkBook in 5_18/5_23/5_24, Work, First, FirstSheet and WorkAndAnswer. The plan is to standardise on SheetIndexType.Document. I am only switching the enum argument, not rewriting the call shapes, so every overload, including the longer one with offsets, keeps its row and column arguments as they are.

I still need to check how the base class maps Document to sheet lookups, and whether the old members are still referenced anywhere. A test should run this verifier on a correct workbook and a wrong one and confirm each result matches what it was before the switch.